The come-back reminder test builds its own DelayedLocalNotifications object instead of using the real main scene. Because of that, it cannot catch a scene that never schedules reminders on suspend. The main scene should carry its local notifications itself, so the test checks what actually ships.

Right now SuspendingTheGameSchedulesTheComeBackReminder boots to the main menu and then creates a "Reminders" GameObject. It adds DelayedLocalNotifications to it, overwrites the component from a JSON string holding a three-day "ComeBack3" reminder, and advances one Engine.Frame before pausing. The test only proves that a component set up by hand schedules when paused. It says nothing about the scene itself. The settings tests and the new store-tab badge test no longer patch the scene from the test.

The scene construction now adds a "LocalNotifications" child under the root. That child holds LongBreakLocalNotification and a DelayedLocalNotifications with the same ComeBack3 entry. So in this test I remove the hand-built object, the JSON overwrite and the extra frame, and pause straight after ToMainMenu. The assertions after the pause stay as they are. They should keep pinning that the ComeBack3 reminder is scheduled three days out with the long-break message. What still needs checking is whether dropping the frame matters. That depends on whether the component registers on Awake or Start, and the scene's boot probably already runs it.